When several chat messages arrive at once, every line in the chat window shows the text of the last message, so earlier messages from other players become unreadable. Each message should show up as its own line with its own sender and text.

InsertChat in nui_chat_button creates one UITextList_chat.Paragraph before the loop over the incoming chat list. It then fills that object with each message and adds it to the list again and again. Since every entry is the same object, the last message's text overwrites the rest. The fix is to create a fresh Paragraph inside the loop for each message. Copying the text into a value at add time would also work, but the list stores Paragraph references, so one new object per message is the simplest way to match how it is used. The %Notice handling sits inside the loop and probably works on the per-message paragraph unchanged, but I still need to check that.

In the social jobs test, I clear UITextList_chat.mParagraphs before sending "hello there". After the send, I check that there are three paragraphs. The first must start with "[Aria] " and the third must equal "[Tester] hello there". With the old shared object, the first line would read Tester's text, which is exactly the bug.